Several small island features misbehave. Reaching a new island level never reaches analytics, and closing the level-up window never asks the player for a review. Selling from the storage page of the island window leaves its rows showing the old counts until the page is reopened. The tutorial quest for the rice field (quest 3) shows the tree quest's title, because the two titles are swapped. Each of these should be fixed, and each should be covered by a UI test so that it cannot quietly break again.

Today `StaticHelper.addUserProfileValue_IslandExp` raises the level and returns whether it went up, but sends nothing to analytics. `LevelUpBox2DUI` only marks the selected button, plays the button sound and hides itself when its button is pressed. `UpdateALLStoreUICountValue` refreshes the store bar, the storage box and the pop-ups, but not `mainInforBox` when its `STORAGE` page is open. In `GameText`, the titles at index 3 and 4 are in the wrong order, so mission 3 reads "Plant a tree and work it". The fixes themselves are small. They are: an analytics call when `levelUp` is true, a review prompt gated by `GameData_Default.CanShowReview()`, reopening the storage page from the shared refresh path so that every sell route updates it, and swapping the two strings.

The tests go in the main UI test class. For the level-up test I set the floor level to 5 and emit exactly `GetIslandLevelValue(5, Exp)` of `IslandExp` through `PlayResourceTypeEmitter`. I then check that the log contains the `UserLevelUpIslandDataEvent` with level 6. I also check that the level-up box is open and the review box is not. After pressing `btnYes`, the level-up box should be closed and the review box shown. This relies on `CanShowReview` returning true in the test setup, which I still need to confirm.

For storage, I give 5 of item 6001, open the island window and its storage page, and sell three times, running a frame after each sell. Then I expect the row to read "x2". Reopening the page probably rebuilds the rows, so I look the row up fresh each time instead of keeping a reference. The tutorial test already resumes at mission 3. I extend it to tap the first mission box and check that the title reads "Make a rice field and work it".